When banner ids contain hyphens, the show-time record saved to PlayerPrefs comes out malformed. On the next start the banner pictures are then not downloaded again once the local picture cache is gone. Saved show times should load cleanly whatever the id looks like.

The code that saves show timestamps builds a JSON-like object by hand. It appends each bannerInfo.Id bare, then a colon, then ShowTimestamp, and stores the result under ShowCounterKey. An id with a hyphen, such as a GUID, gives an unquoted key that is not valid JSON. Reading it back on the next start probably fails, and that probably breaks the flow that should download missing pictures. The fix is to pass the id through JsonConvert.ToString so it is quoted and escaped. Any id then becomes a proper string key, not just hyphenated ones. I prefer this to replacing the hand-built string with a full serializer, because it is a one-line change that keeps the current format. I still need to check that the reader accepts quoted keys.

The test should pin down that a second start succeeds. It shows a banner, then resets Host and inits it again over the same DataPath to act as a restart. It creates a new Canvas and EventSystem, and empties the picture cache folder by reading the non-public static CacheFolder field on PictureCache through reflection. Then it calls ShowBanner again, which should fail if the saved show times were not readable.